In LayerPrePacker, the code that allocates the tweaked render textures (albedo/AO, metalness, diffuse/AO, specular, normals/gloss) stores a bit depth in a local called `amtCopyChannels`. The value comes from `TextureHelper.TextureFormatBitDepth` and is passed as the bit-depth argument, while the channel count is the literal 4, 3 or 1. Anyone reading or changing this code will take the variable for a channel count and may pass it in the wrong place. I want the local named for what it holds, with no change in behaviour.

In each branch the code computes one integer from `TextureHelper.TextureFormatBitDepth` on a source texture's format. Where two sources feed one packed texture (albedo or diffuse with AO, normals with gloss), the code takes the larger value with `Mathf.Max`. An absent primary source contributes 0. The integer then goes as the second argument to `TextureHelper.RenderTextureFormatFromChannels`, and the channel count is passed first as a literal: 4 for the packed textures, 1 for metalness, 3 for specular. The comment above the first block says the packed texture takes the larger bit depth of its two sources. So the value is plainly a bit depth.

The local holding it is named `amtCopyChannels` in all five places. That name says "amount of channels", which is the meaning of the other argument. Nothing is computed wrongly today. The danger is the next edit: someone could swap the arguments or reuse the variable as a channel count, and the name would make that look right. Each `amtCopyChannels` is declared in its own block, and every one of them is passed beside a literal channel count.

The fix is a plain rename to `copyBitDepth` at every declaration and use. It goes with the existing `copyFormat` local and with the "bit depth" wording in the comment and the helper name. I considered two other options. Making the channel count a named local too would make the call symmetric, but the literals are already clear at the call site. Pulling the repeated "max of two bit depths" pattern into a helper would be a real refactor with its own risk. This task is only about the misleading name, so neither is needed. I'm keeping `bits` for the secondary source's value as it is; it is short-lived and accurate.

Each declaration lives in its own `if` block, so renaming them all to the same name causes no shadowing or scope clash. Two places need care. First, the `Mathf.Max` reassignment inside the nested `if (layer.SourceAO)` and `if (layer.SourceGloss)` blocks must use the new name, or it will no longer compile. Second, the normals/gloss branch passes the format into a `RenderTextureDescriptor` instead of the `RenderTexture` constructor, but the bit-depth variable flows the same way there. The 0 fallback when only the AO or gloss source exists stays exactly as it is, so `Mathf.Max` still picks the secondary source's depth.

Nothing outside these blocks should refer to these locals, since they are block-scoped. The rename is confined to this method and no other file is affected. It is still worth a quick search for the old name in case a similar pattern elsewhere in the class deserves the same fix. The search should also check that no comment mentions it.

A test only needs to pin down that behaviour is unchanged. For each combination of present sources, the allocated render textures should get the same format as before. Mixed inputs matter most, such as a higher-depth AO with a lower-depth albedo, or gloss without normals, because the larger depth must still win. Compiling the project is the main check for a pure rename.